The helper that locks down the downloaded update binary's permissions reads and writes the file's access rules through static File methods, which the updater service's current .NET target probably no longer provides. It should keep applying the same permissions so the update binary stays protected.

Right now the method reads the file's FileSecurity with File.GetAccessControl(filePath). It then turns off inheritance and builds its rules. Nothing reaches the disk until File.SetAccessControl writes the result back, and any error ends in the catch. On modern .NET those static File calls probably do not exist. The supported route is the GetAccessControl and SetAccessControl extension methods on FileInfo, so I will go through a FileInfo for that path on both ends. The rule building in between stays exactly as it is, and so do the comments about inheritance and about when the disk changes. The early return of false keeps handling a missing file. Any exception that FileInfo throws still lands in the same catch.

The project probably needs the access-control package or framework reference for those extensions, and that still needs checking. A test should call the helper on a temp file and read the rules back through FileInfo. It should check that Everyone gets Read without Write and that SYSTEM gets FullControl. On Wine the protection flag and the Administrators and CREATOR OWNER entries cannot be read back, so the test cannot assert those. It should also check that a path that does not exist returns false.